When a live action streams updates to a `live-stream` target, for example with `@stream('log', '<b>hi</b>')`, nothing shows up on the page. The updates should reach the browser with the live response and be appended to, or replace the contents of, the matching target. Without that, streaming from an action is of no use on a live page, and the behaviour needs a test to protect it.

`LiveActionStream` already collects updates. When the response is still open and the status is below 400, it writes them into an `X-KScript-Stream` header as escaped JSON. Two things go wrong after that. First, the header value is built by passing the `updates` collection straight to `Values.ToJson`. That probably does not serialise as a plain JSON array, so I'll convert it with `ToList<object?>()` first. Second, the live script never reads the header. `send` fetches the response, swaps in the fresh block and restarts it, and ignores the header completely.

In the script I'll capture the header during the response step and apply it after the swap. A small helper will parse it, look up each `[data-ks-live-stream=…]` target with `CSS.escape`, and either set `innerHTML` for the `replace` mode or `insertAdjacentHTML('beforeend')` otherwise. It should run against the fresh block if it is connected and against the old one if not. It must also run when the response body has no element, because a stream can arrive without any re-render. It must not run when the response sets a redirect. A missing target is simply skipped.

The test should post a real live request and decode the header. The expected value is exactly one append update whose content is escaped to `&lt;b&gt;hi&lt;/b&gt;`. The test should also check that the served `/_ks/live.js` mentions the header.